The emotion code replacer in SpaceBuilder.Common is hard to read because of misspelled and vague names. The field holding the code-to-img-tag map is spelled "emoctionDictionary", the local in the cached manager lookup is "mananger", and the scan loop keeps its candidate substring in a variable called "tempStr". These slow down anyone reading or searching the code. The names should be spelled correctly and say what they hold. Behaviour must stay exactly as it is: the same codes are found and replaced, and managers are cached the same way.

This is a naming cleanup with no change in logic. The private field "emoctionDictionary" maps formatted codes such as "[3:smile]" to their img tags. It is filled while the XML is loaded, checked during the scan, and read again in the replacement loop. I will rename it "emotionDictionary" at all three sites. Since it is private, nothing outside the class can depend on it. I should still search the project for the old spelling in case something reaches it by reflection or string lookup, though that seems unlikely. In the manager lookup, the local "mananger" becomes "manager". It is copied into the new managers dictionary and returned, and the copy-on-write swap of emotionManagers stays exactly as it is.

In the scan, "tempStr" holds formattedPost.Substring(startIndex, offset), a prefix that starts at the '[' position. Calling it "prefix" says what it is. I will leave "founded" alone. It is awkward too, but renaming it is not needed for this cleanup, and keeping the rename set small makes the change easy to check. I am not changing the control flow: the firstCharCheck and allCharCheck filters, the ContainsKey test, and the repeated Replace over founded all stay as they are. The Chinese comment above the lookup also stays untouched.

The same kind of renaming is going on in neighbouring files. There, parameters like "languageCode" become "folder", and "roles" in Add becomes "itemRole", so this change fits that cleanup. A test only needs to pin down that nothing changed. A post containing a known code, the same code twice, and text with no code at all should give the same output as before. Asking for the same XML file name twice should still return the same cached manager instance.